The pages opened from Main (Users, AccessLog, Email, Language) each handle the system back button with the same copied handler. I want back navigation handled in one place for the whole app. That way every page behaves the same, and future pages get back support without copying code.

Today each of the four pages subscribes a Page_BackRequested handler to SystemNavigationManager.BackRequested in OnNavigatedTo and unsubscribes it in OnNavigatedFrom. The handler checks Frame.CanGoBack, marks the event handled and calls Frame.GoBack. That is four copies of identical logic, each depending on a matched subscribe/unsubscribe pair. If one copy is forgotten or mismatched, a stale handler could survive or fire twice. The app code already creates the root Frame in its launch path, so I'll subscribe once there. I'll do it inside the block that creates the frame, so a second launch activation doesn't add a duplicate handler.

The app-level handler fetches Window.Current.Content as a Frame. It goes back and sets Handled only when the frame is non-null and CanGoBack is true. On Main with no back stack the event stays unhandled, so the system default applies. Each page then drops its handler, its OnNavigatedFrom override and the now-unused Windows.UI.Core using. I'll test that back returns from each page to Main, one step per press, and does nothing app-side on Main.